The generated Excel COM interface declarations that live in the excel.excel namespace do not compile. Every member that returns or takes an Excel type refers to it as excel.excel.Something, and inside that namespace the compiler does not resolve those names to our own types. This affects the publish-object collection, the toolbar, range, pivot-cell and recent-file collections, and others of the same shape. Until these references bind correctly the assembly cannot be built, and none of the Excel automation wrappers can be used. The interfaces' shapes and meaning should stay exactly as they are.

The interface declares add in three overloads, delete, publish, getApplication, getCreator, getParent, getCount, getItem, get_Default and get_NewEnum. Any of these that mention an Excel type (PublishObject, XlSourceType, _Application, XlCreator) write it as excel.excel.X with no global qualifier. The attributes already use global::IKVM.Attributes.ThrowsAttribute. The jniwrapper types are written as com.jniwrapper..., unqualified.

The cause is ordinary C# name lookup. The sibling interfaces are declared inside namespace excel.excel, and this one probably is too. When the compiler meets the leading excel in excel.excel.PublishObject, it searches outward from the current namespace. In the outer namespace excel it finds a member named excel, which is the inner namespace itself. So the whole name is read as excel.excel.excel.PublishObject, which does not exist. The com prefix has no such collision, because nothing called com sits in the enclosing namespaces, so those references resolve and can stay as they are.

I see three ways to fix this. I could drop the qualifier and write plain PublishObject, since the code is already in that namespace. I could add a using alias. Or I could prefix the references with global::. I'm choosing global::. The declarations are consistently written with fully qualified names, and global:: keeps that style while making resolution start at the root. It also matches the global::IKVM form already in use. Bare names would work here, but they would depend on which namespace each file happens to sit in and on no same-named type appearing nearby. An alias would add a using directive to every file for no extra benefit. The change is purely about how names are spelled, so signatures, overload sets, attributes and the comments stay the same.

There are edge cases to watch. Every Excel type reference has to be qualified, including parameters like XlSourceType as well as return types. A single leftover would still break the build. The Variant[] parameter of add's array overload and the other Variant and BStr parameters are untouched, because they resolve through com. I'll leave getParent, getCount and get_NewEnum alone, since their types are jniwrapper types.

The same defect appears in every generated interface in excel.excel that names a sibling type. That includes the toolbar collection's two add overloads, the range collections, the pivot-cell collection and the recent-files collection, which has add, getItem and get_Default taking Int32. Some of these files spell the attribute as IKVM.Attributes.ThrowsAttribute or Throws rather than global::, which is a separate matter I'm not changing. There are more such files, so I'll search the whole namespace for remaining unqualified excel.excel references rather than trusting a handful. If these files come from a generator template, the template probably needs the same fix, or the problem will return; that still needs a look.

The main check is that the assembly compiles with no unresolved-namespace errors. Beyond that, a reflection-based test should confirm that IPublishObjects.add, getItem and get_Default report excel.excel.PublishObject as their return type. It should also confirm that add's first parameter is excel.excel.XlSourceType and that getApplication returns excel.excel._Application. That pins the signatures to the intended types, so a future regeneration can't quietly change them.